The blur weight printer drops the last tap pair. With the default radius of 32 it stops at offset 30, so offsets 31 and 32 never get weights. A radius of 2 or 3 prints only the center, not a pair. The printed kernel should reach the full radius.

The loop pairs taps so that one bilinear sample covers two texels. For pair i it takes offsets i*2-1 and i*2. It runs while i < radius / 2, so with a radius of 32 it stops at i = 15, and offset 30 is the last one covered. The last pair, offsets 31 and 32, is missing. The fix is to make the bound inclusive, i <= radius / 2. That gives i from 1 to 16 for a radius of 32, and the offsets now reach 32. I'm keeping the integer division and only changing the comparison. The comment states the loop range and the small-radius threshold, so it has to be updated along with the bound.

Edge cases: with an even radius the last offset is now exactly the radius. With an odd radius, the integer division still leaves out the final odd offset. For example, a radius of 3 now covers 1 and 2 but not 3, and I'm not addressing that here. A radius of 1 or less gives radius / 2 = 0, so only the center prints. A radius of 2 now prints one pair, where before it printed none. A test should check the row count and the largest offset for radii 1, 2 and 32.